On trips driven at a mostly steady speed, the highlight analyzer's "stopped" speed threshold can climb to the cruising speed itself, so ordinary driving is counted as stopped. Only a true standstill, a speed of exactly zero, should count as stopped, whatever the speed distribution.

Right now `stoppedSpeedKmh` is a lower Tukey fence: the first quartile minus 1.5 times the interquartile range, floored at zero. When speeds are steady, Q1 and Q3 nearly coincide and the range collapses toward zero. The fence then sits at about Q1. For a constant 80 km/h trip it comes out as 80, and everything at or below cruising speed counts as stopped. The median used for `movingSpeedKmh` then fails the greater-than check, and the analysis falls into the early branch. The existing comment says the fence is "often 0" on steady trips, which is the reverse of what happens.

I keep the fence expression but make its spread at least Q1. Then Q1 minus 1.5 times the spread is never positive, and the outer floor pins the threshold at zero for any quartiles, including negative ones. A literal zero would work too. I keep the quartile form and rewrite the comment to state the invariant honestly. With this, `movingSpeedKmh` is simply the median, and the branch for a median of zero or less still covers trips that are all standstill.

Tests should pin three cases. A constant-speed trip is not treated as stopped. Slow but nonzero samples, such as crawling traffic, are not stopped. Only samples at exactly zero are.